Two handle event callbacks in the profile-editing code spell out the full `Tekla.BIM.DirectManipulation.Services.Interaction` namespace on their event-args parameter types. The rest of the file uses short type names, so these two are noisy and inconsistent. They should use the short names too, with behaviour unchanged.

`OnRadialHandleSelectionChanged` and `OnRadialHandleLocationChanged` both take an `IHandle` sender. `IHandle` is already written unqualified, but the event-args parameters name `HandleStateEventArgs<bool>` and `HandleLocationChangedEventArgs` through `Tekla.BIM.DirectManipulation.Services.Interaction`. Neither signature needs that namespace spelled out. I will shorten both parameter types to the bare type names. The method bodies stay as they are: the selection handler still sets `sender.Visible` from `eventArgs.State`, and the location handler keeps its early exit for moves with no movement.

This only compiles if the Interaction namespace is in scope. The change touches only this file, so a using directive for it probably already exists near the top, because `IHandle` resolves without qualification and probably lives in that namespace. I still need to check that and add the directive if it is missing. I also need to confirm that no other imported namespace defines a type with either of these names, since that would make the short names ambiguous. The fix is purely textual, so no new test is needed. A clean build plus the existing handle-interaction behaviour is enough to confirm nothing shifted.